A race AI driver reports its current waypoint as a world position but its next waypoint wrongly when the route's parent object is moved or rotated. Both should be world positions, so drivers on any placed or turned route steer toward the right spot.

The current waypoint of `AIDriveControllerRaceCar` comes back as the waypoint transform's world position. The next waypoint probably does not: it most likely reads a position relative to the parent. The two only agree when the route sits at the origin with no rotation. That would explain why existing race tests pass, since their routes probably never move the parent. I want `getNextWayPoint` to return a world position, the same way `getCurrentWayPoint` does. Reading the transform's world position directly is simpler than converting a local value through the parent. It also holds for routes nested at any depth. Any other caller that uses the next waypoint, or that corrects for its current space, still needs a look. Wrap-around at the end of the waypoint list also needs checking.

The test should make the mismatch obvious. I'll create a "Route" object at z 30, turned 90° about Y. Under it I'll build waypoints from `Road` with `World.Child`, each set to a world position. Then I'll construct a driver on an existing race AI car and call `setData(points, 2, points[0])`. It should assert that the current waypoint equals `points[0].position` and the next equals `points[1].position`. The offset plus rotation means a local value cannot match by chance.